In the 3D cover view, clicking a book cover does nothing. A single click on a cover should select that book and clear whatever was selected before. A double click should open the book, the same way the other book views already let users pick and open books.

The view model already has SelectAll, which marks every book's IsSelected and tells the active presenter. It has nothing that makes one book the sole selection. The cover view builds each 3D model from Books[row + col * MAX_ITEMSCOUNT], so it knows which book a click belongs to. What it lacks is a call that replaces the selection with that book. I'm adding a public method on the view model that clears IsSelected on every currently selected book and then marks the given one. It also sets SelectedBook, so the current item agrees with the selection. The view's MouseLeftButtonDown handler calls it on every click, and on ClickCount == 2 it also runs OpenCommand with the book.

SelectedBooks probably changes as IsSelected flips, so I loop over a ToList() snapshot instead of the live collection. That needs System.Linq. Putting this in the view model, not deselecting inside the view, keeps it testable. The test should run SelectAll first, then confirm that SelectedBooks holds exactly the chosen book and that SelectedBook is that same instance.